The signal picker that the device page's Details button opens does not reliably appear where the user expects it, and it opens with the current address's signal already selected. It should open centred on the screen, with no signal selected until the user picks one.

The picker form sets StartPosition to CenterParent. The device page is a control hosted inside the host application, so the dialog probably has no useful parent form to centre on, and it can land in an odd spot. CenterScreen gives a predictable position wherever the page lives. While filling lvSignal, the loop also compares each item's address with m_Owner.EditAddress.Text and marks the match as Selected. That means accepting the dialog straight away can quietly return the existing address rather than a signal the user actually chose.

I will drop the pre-selection entirely rather than make it conditional. Nothing else in the loop changes: each item keeps the address in Tag, and the first column still shows the prefix plus the address. Whether OK with nothing selected is handled sensibly still needs a check in the form's accept path. A test should open the picker through Details and assert that no item is selected on open. It should also confirm that choosing a row and accepting works, and that cancelling leaves the page untouched.